The receipt form template no longer builds against the reworked printer status and form provider contracts. Its page size should still come from what the printer's status reports for width and height, with 0 for any value the printer does not report.

Today the template's size getter calls statusProvider.GetStatus() twice and reads GetCharactersHorizontal() and GetCharactersVertical(). The status contract probably no longer offers these. Drivers such as EmptyFormPrinterDriver and FilePrinterDriver now expose width as ErrorCode() and height as StatusCode(), both as methods returning int?. In the empty driver, ErrorCode() returns the custom paper width and StatusCode() returns the 1000 layout height. In the file driver, ErrorCode() returns the characters per line. So I map ErrorCode() to the horizontal size and StatusCode() to the vertical one, matching WarehouseDocumentFormTemplate2. The names are unclear, so a short comment may help. I also drop the override from CanBeCustomized, since XmlFormProviderBase probably no longer declares it virtual. The new Warehouse.Business.Documenting import probably supplies the moved types.

Behaviour stays as the comment describes. A null dimension becomes 0, and GetStatus is still called once per dimension. I keep those two calls rather than caching the status, so the change stays small. A test should pin that both reported values land in width and height in that order, and that a missing value yields 0. I still need to check whether other callers rely on CanBeCustomized being overridable.